Two problems with the feedback form. If a customer's message contains characters such as "&" or "<", the feedback e-mail renders them as markup instead of showing the text as typed. And if the session ends between loading the form and submitting it, the user is redirected to the tracking page, but the feedback e-mail is still sent. A message should arrive exactly as written, and nothing should be sent after logout. Separately, when the forgotten-password page cannot send its e-mail, the user should see a clear failure message.

The feedback handler builds the HTML mail body by joining the name, subject, mobile number, e-mail and message straight into the markup. A message like "Arrived late & < 5 kg" is therefore read by the mail client as HTML. I will pass each user-supplied field through HttpUtility.HtmlEncode before joining it in. That keeps the existing layout tags and makes only the user's text literal. Encoding the whole body would break the tags, so that is not an option. The feedback test should send a message with "&" and "<" and expect "&amp;" and "&lt;" in the mail.

The session check on the page calls Response.Redirect to "~/TrackShipment.aspx" with endResponse set to false. The redirect is issued, but the request keeps running, so the button's click handler still fires and sends the mail. If I drop the false argument, the response ends at the redirect and the handler never runs. Adding a separate session check inside the handler would be an alternative, but every page that relies on this check probably has the same gap, so I will fix it at the check itself.

To test this, I fetch FeedBack.aspx while logged in, then hit Logout.aspx, then post the earlier page. The test should land on /TrackShipment.aspx, and MailTo for that subject should return null.

For the forgotten-password page, the test should point SmtpPort at 2599 inside a Setting scope. I assume no server listens there, so sending should fail. The test then expects Label1 to start with "Could not send the e-mail - error: ". I still need to check whether the page already reports that text or whether it needs to change too.